The number-input button images, like the other content files, are located through paths built with backslash separators. On systems where backslash is not a path separator, these files are not found and the Bitmap constructor throws. Content paths should resolve on any platform.

The button image loader builds a filename such as "\btn_num_3_click.png" and appends it to Const.NUMBER_INPUT_ROOT, which is itself assembled from CONTENTS_ROOT and IMAGE_ROOT using backslashes. On Windows this works. Elsewhere the backslash is an ordinary filename character, so the whole string names one oddly-named file in the current directory. That file does not exist, and System.Drawing.Bitmap throws. The path constants and this filename both have to switch to forward slashes, or the joined path ends up with mixed separators. Windows accepts forward slashes, so nothing breaks there. I could use Path.Combine, but the constants are already plain concatenated strings, so a simple separator change keeps the edit small.

The roots probably also feed BGM, Main, and Ending image loading, so the other places that build filenames onto them need the same check. A test should construct the click and default paths for a number and confirm the file exists under the executable's folder.